The classifier has two faults. First, on machines whose decimal separator is a comma, the dot decimals in the data file are misread, so the loaded feature values come out wrong. Second, the RBF kernel returns negative values that grow with distance, rather than a Gaussian similarity in (0, 1]. Loading should give the same values in every locale, and the kernel should behave like a proper RBF. The tests should pin down both.

When the data loader parses the features, it calls Convert.ToDouble on each field with no format provider. That means it uses the current thread culture. Under de-DE, a value like "4.8" does not parse as 4.8, so the grid gets a wrong value or worse. The fix is to pass CultureInfo.InvariantCulture, since the file itself always uses dots. The label stays on Convert.ToInt32, because integers carry no decimal separator. For the test, I switch the thread culture to de-DE, build a Mainwin, and check that the first grid cell displays "4,8": the number is parsed invariantly and then formatted in the current culture. The original culture must be restored in a finally block, or it would leak into the other tests.

RBF_Kernel currently computes -exp(sqrt(|x1-x2|^2 / 20)). That gives -1 for identical vectors and about -e at a squared distance of 20, and it decreases without bound. The standard Gaussian is exp(-|x1-x2|^2 / 20), which is 1 at zero distance and 1/e at 20. I keep the existing sigma of 20 rather than retuning it. I update the kernel test to expect 1.0 for the ones/ones pair and 1/e, to 12 places, for (0,0) against (4,2). The other kernel assertions stay as they are.